On both thread-list refreshes in this view model, the active one (GetMyRNThreadListAPI) and the inactive one (GetInActRNThreadListAPI), the last-refresh timestamp is saved before the fetched threads are written to the local database. The next request starts from that saved time. So if the insert fails or throws, those threads are skipped on every later refresh and never reach the device. The timestamp should only move forward after the threads have actually been stored, so that a failed save is retried on the next sync. The SeekOpinion thread lists need the same fix.

Both refresh paths currently follow the same order. They load the lastrefreshapi row for the API key. If objReportNowThreadDetailsList has entries, they copy the first thread's RefershDateTime into lastupdateddate and call UpdateLastRefresh. Only after that do they create the thumbnail folder and await InsertRNThreadforAsync with the details list, the delete list and the last-thread-number list. The boolean that the insert returns is thrown away.

That order causes the problem. The timestamp is committed before anything is stored. If the insert returns false, or throws into the surrounding handler, the local table is missing those threads while lastrefreshapi already points past them. The next call asks the server only for changes after that point, so the lost threads never come back down. The refresh marker has to be a record of what is actually stored, not of what the server sent.

The fix I want is to move the folder creation and the InsertRNThreadforAsync call above the timestamp block, keep the result in a local bool, and add that bool to the existing condition. That keeps the rest of each method unchanged, including the "RN DELETION METHOD" region that follows. One option would be to wrap the update in its own try/catch, but that still commits the timestamp too early. Another would be to rely only on exceptions, but that ignores the false return the insert already gives. The SeekOpinion view model should get the same reordering. Its first path already stores the insert result in a flag variable, so it only needs the update moved after the insert and gated on that flag. Its inactive path should have the early timestamp update removed so it can follow the insert there too. The tail of that method still needs a look to confirm where the update ends up.

Edge cases. When the details list is empty, the insert still runs here, as it does today, because the deletes and last-thread numbers have to be saved too. The timestamp is not touched, which also matches today. When the insert throws, control leaves before UpdateLastRefresh, so the old marker stays and the next sync asks for the same range again. That means a retry may receive threads that were partly written before the failure. Whether InsertRNThreadforAsync tolerates rows that already exist needs checking; it probably upserts by thread id, but I should confirm that rather than assume it.

I also have to make sure InsertRNThreadforAsync really returns bool on every path, and that true means everything was committed, not just that the call reached its end. If it returns true after swallowing an internal error, this gate gains very little. It also has to be used with the same meaning on both view models.

A test should stub the thread DB service so that InsertRNThreadforAsync returns false, and then assert that UpdateLastRefresh is never called for either API key. A second case should make the insert throw and check the same thing. A third should return true with a non-empty list and assert that lastupdateddate equals the first thread's RefershDateTime. A last case should use an empty list with a successful insert and assert that the insert still ran but the marker was not changed.